The scene-building test helper for setting a component's serialized field lives privately in the prize tests. The new debug-menu and jackpot-machine tests need it too. It should be shared by all test classes, and a misspelled field name should fail loudly instead of being silently ignored.

PrizeTests has its own private set_field. It walks from the target's type up through BaseType, looking for a declared non-public instance field, and sets the first match. If nothing matches, it just returns. The new DebugMenuTests builds a jackpot machine by hand and needs to fill serialized fields the same way, such as JackpotTutorialManager's m_intro_prompt. Copying the helper again would duplicate it. Instead I'll move it into the shared FreshGame helpers as a public static, which the test files already pull in with a static using, and delete the private copy in PrizeTests.

While moving it, I'll add BindingFlags.Public so public fields are found as well. I'll also throw an ArgumentException naming the type and the field when no match exists. A silent no-op on a typo would leave a scene half-built, and the test would then fail somewhere unrelated. DeclaredOnly stays as it is, and the walk up the base types still picks up private fields declared on parent classes. PrizeTests' existing calls should keep passing unchanged. Probably worth a quick test that a misspelled name throws.